In UITaskController, the loops over mission lists name their loop variable inconsistently. The sorting routine calls each entry `songMission`, which suggests a song-related type even though the element is a `SingleMission`. The progress count and new-mission check call it `mission1`, which is easily confused with the nearby `mission` object. This makes the controller harder to read and review. The wanted outcome is that every loop over `SingleMission` entries uses one clear, descriptive name, with no change in behaviour.

The controller iterates over `SingleMission` collections in several places. One method builds `mList` by making three passes over `missions`, first collecting entries whose status is `TaskState.Finish`, then `TaskState.notFinish`, then `TaskState.HaveRewards`. Another walks `listMissions` and counts both Finish and HaveRewards toward `cur`, and it sets `Global.isNewMission` when any entry is Finish. A third walks `mission.missionList` and sets `isNew` on any Finish entry. In the first method the loop variable is `songMission`, a misleading leftover name. In the other two it is `mission1`, which sits awkwardly next to the `mission` variable in the third loop and says nothing about what it holds.

I am renaming all of them to `singleMission`, which matches the element type and cannot be confused with `mission`. I considered pulling the three sorting passes into one helper or an ordered sort. That would change structure and risk changing order semantics, so I am keeping this a pure rename. Each variable is local to its foreach, so there is no clash between loops. It is worth confirming that no enclosing scope already declares `singleMission`, because C# rejects shadowing a local.

Nothing outside these loop bodies should need to change. A test would only confirm that behaviour is unchanged. The sort order stays Finish, then notFinish, then HaveRewards. `cur` still counts Finish plus HaveRewards. `Global.isNewMission` and `isNew` still become true when any entry is Finish.